The multiplayer chase code in GPGMultiplayerFunctions is hard to read and maintain. The shared chase state is held in a field with an opaque abbreviation, logging goes through a one-letter method, and locals and parameters carry meaningless or misspelled names ("dswq", "serilizedBytes"). Some casts and copies do nothing. I want these names to say what they hold or do, and the redundant bits gone, with behaviour left exactly as it is: same turn submission, same match outcomes, same log text. The code carries subtle turn and seat logic, and readers currently have to decode names before they can reason about it.

This class drives the turn-based chase. A static MultiplayerMatchChase holds the match, the per-seat chasingTeams and the participantIDs. Awake submits a finished innings when the Multiplayer5overComplete flag is set. The match-received callback deserializes the match data and then either resumes the match, acknowledges a completed one, or builds a new chase. Every step writes to a static debug log through a method called P, which appends to debuglog and pushes the whole log to matchDetails. The field is named mmc, the raw match bytes are held in dswq, and the deserialize parameters are spelled serilizedBytes. None of this is wrong, but the names hide what they are, and the seat and turn logic is subtle enough that the names should help the reader.

I'm renaming mmc to chase, P to AppendLog, dswq to matchData, and serilizedBytes to serializedBytes in both the generic DeserializeObject<T> and the non-generic wrapper. In SerializeObject<T>, the local "T Object = (T)serializableObject" is a cast of a value that is already a T. I'll drop it and pass serializableObject straight to the serializer. At the deserialize call site, the explicit (MultiplayerMatchChase) cast on DeserializeObject<MultiplayerMatchChase> is redundant because the generic already returns that type, so that goes too. I'll also reword the shouting "TRY GETTING MFC" comment into a plain sentence, since MFC matches nothing in the code.

Another option would be to fix the log messages while I'm here: "ERRR:R SUBMITTING TURN", "MNC has data!", and the "Get all the mmc data" text. I'm leaving every string literal byte-for-byte the same. This is meant to be a behaviour-neutral rename, and the log is user-visible in matchDetails and may be read when someone diagnoses a match. Changing wording belongs in a separate change. The same applies to logic that looks questionable, such as the null seat lookup for late-joining auto-matched opponents. I'm keeping that logic exactly as it is.

Most of the rename risk is in the lambdas. The TakeTurn callback and both the Finish and AcknowledgeFinished callbacks capture the static field and call the logging method, so every use inside those closures has to be renamed too, or the file won't compile. Because the field is static and private, a leftover reference anywhere in the file would fail to compile. It would not silently bind to something else. The public static DeserializeObject overload only changes a parameter name. C# callers that pass the argument by name would break, so I should grep the project for named-argument calls, though positional callers are unaffected. The field is private and P is a private instance method, so no other file can depend on those names.

One subtlety is that a local named chase must not shadow the field. No method declares one, so the field rename is safe. The callback parameter named match in the received handler stays as it is. It is distinct from chase.match, and the new-match branch still reads match.Participants directly.

For testing, the key check is that serialization round-trips unchanged. Serializing a MultiplayerMatchChase with two chasingTeams and participantIDs that include a null seat, then deserializing it, should give equal data, and the bytes should match what the old SerializeObject produced, since the XML serializer and type are the same. Beyond that, a smoke run through the new-match, resume, and complete paths should produce an identical log transcript to before.